The error-handling blocks in the API client classes, including ConsultarCidadePorEstado, wrap every use of response.StatusCode in an explicit int cast. This clutter makes the checks harder to read. The checks should read plainly, be consistent across all clients, and keep the same error behaviour.

Right now ConsultarCidadePorEstado casts response.StatusCode to int four times: in the >= 400 check, in the == 0 check, and in both ApiException constructors. The response type's StatusCode probably already works as an int, so each cast is noise. The same pattern repeats across the client classes (CadastrarPessoa, BuscarMenuPrincipal, ConsultarLogradouro and others). Some of them copy StatusCode into a local statusCode first and some compare inline. I'll drop the casts everywhere and keep each method's existing structure, inline or local, so the edit stays mechanical. I still need to confirm that the StatusCode type in use is the one that compares and passes as an int.

Behaviour must not change. A code of 400 or more throws with response.Content. A code of 0 throws with response.ErrorMessage, because no HTTP response arrived. Any other code deserializes into List<TG03Entity>, and an empty array still gives an empty list. A test should check that ApiException carries the exact numeric code in both error branches, and that 399 does not throw.